When a reading is edited in the odometer, client or excluded-date grid, the value is saved, but the rest of the form does not follow. The odometer summary, the month shown, the calendar marks and the checks keep showing the old figures until something else rebinds them. A closing below its opening, for example, should show at once in the summary and the month view. It should also raise the odometer error, and only that error.

Right now the cell-edit save path writes the table through `_db.Save`, calls `grid.Invalidate()` and sets the status to "Saved", and that is all it does. `BindOdometer` and `BindExcluded` refresh the navigation summaries, but they only run when a list is bound. Even `BindOdometer` never touches the month view or the checks, although both read the readings. So an edited closing kilometre is saved and then goes stale everywhere else. I'll have `BindOdometer` call `RefreshMonth()` and `ChecksLater()`, and `BindExcluded` call `ChecksLater()`. After a save, I rebind by row type: Odometer, Client or ExcludedDate. That rebind runs through `BeginInvoke`, because rebinding while the grid still holds its editor open would fight the edit. Deferring it until the grid has closed that edit avoids the clash.

For the test I need a March reading in the store. I open the odometer grid, run the checks once, then type a closing of 9000 below the opening. The pumped findings should include "is below the opening" and should not include the "80%" one. The Odometer summary should read "Last: Mar 2025, 9,000 km". The month view should show the negative distance.